The custom event accessors in the MediaPlayer code work, but the temporary that holds the combined or reduced delegate list is called `value2` in each of them. The name says nothing and looks like a typo for the accessor's own `value` parameter. That makes the compare-and-swap loops harder to read and review than they need to be. I want that local renamed to say it is the candidate replacement for the field, consistently in every add and remove accessor. Behaviour must not change, because these accessors guard subscription under concurrency.

Each custom event here (LoadingNewVideoForPlaying, OnPIPClick, PlayClick, MediaOpened) uses the same lock-free pattern in its add and remove accessors. The accessor reads the backing field, such as `_LoadingNewVideoForPlaying`, into a comparand. It then builds a new invocation list with `Delegate.Combine` or `Delegate.Remove` and casts it back to the event's delegate type. Finally it tries to publish that list with `Interlocked.CompareExchange`, looping until the value it got back equals the comparand. The comments on the LoadingNewVideoForPlaying and PlayClick accessors already explain the retry and the cast. The one thing that reads badly is the local holding the freshly built list, which is named `value2`.

The trouble with `value2` is that it sits right beside the accessor's implicit `value` parameter. It reads like a second handler or a slip of the keyboard, not the list we intend to install. Someone scanning the `CompareExchange` call has to work out which argument is the new value and which is the comparand. The method's own parameter names make that pairing clearer than our local does. Calling it `newValue` matches the role it plays in the exchange and sets it apart from `value`.

I could pull the loop into a shared generic helper taking a `ref` field and a combine/remove function. That would remove eight near-copies. But it changes structure in code whose correctness rests on exact ordering of reads and the exchange, and it is more than a readability fix calls for. I'll also leave the other locals as they are: the ones named after the event, such as `loadingNewVideoForPlaying` and `playClick`, and `comparand`. They read acceptably, and the loop conditions are phrased in terms of them. So the rename stays confined to `value2`, applied in every add and remove accessor of all four events, with the declaration and its single use in the `CompareExchange` call changing together.

For edge cases there is nothing new to reason about, but I want to be sure a rename cannot disturb the existing behaviour. Each `newValue` is scoped inside its own `do` block, and no accessor has another local or field named `newValue`, so there is no shadowing or collision. `Delegate.Remove` can still produce null when the last handler goes. The comment in the LoadingNewVideoForPlaying remove accessor already notes that raisers must null-check, and that stays true. Removing a handler that was never added still yields the same list, so the exchange succeeds on the first pass. The generic arguments to `CompareExchange` stay exactly as they are.

Nothing else should need to change. The locals are private to the accessors, so no caller, raiser or serializer can see the name. I should still grep the rest of the project for stray `value2` locals in other event accessors following the same pattern. If there are any, renaming them too would keep things consistent, though they are outside this edit.

Since behaviour is unchanged, the point of tests is to pin down that the accessors still do what they did. One test subscribes a handler to each event and checks that raising it invokes the handler once. Another checks that unsubscribing stops that, and that removing an unknown handler leaves the existing subscribers intact. A concurrency test can have many threads add and remove handlers on one event at once. It then asserts the final invocation list matches the net subscriptions, which exercises the retry path of the loop. The build itself confirms that every reference was renamed.